The disk-check task in the local resource module has misleading variable names in the code that reads a drive's space and reports it. The percentage that goes out as the disk usage figure sits in a variable called "available". Free space is held in an opaque "f1". The drive list and loop item are spelled "drivers" and "driverInfo", as if they were device drivers. Anyone maintaining or reviewing this code could easily misread what is reported where. The names should say what each value means. Reported values and behaviour must stay exactly the same.

Today the disk task normalises the requested letter and walks DriveInfo.GetDrives(). For every drive whose upper-cased Name starts with that letter, it divides AvailableFreeSpace and TotalSize by 1024 and stores them in f1 and totalSize. It sets used to totalSize minus f1. It then computes (used / totalSize) * 100, rounds it to zero decimals, and stores it in a variable named available. Later, f1 feeds the cooked entry tagged COOKED_DISK_FREE, and available feeds the entry tagged COOKED_DISK_USAGE. The logic is consistent, but the names contradict it: "available" holds a used percentage. Someone reading it could "fix" the maths and end up reporting free space under the usage tag.

The fix is a pure rename. f1 becomes free, available becomes usage, and drivers/driverInfo become drives/driveInfo. I'm keeping every expression, the rounding, the "g" formatting and the cooked-slot order exactly as they are. I'm deliberately not changing anything else I notice, such as the unused totalFreeSpace local or the integer division before assigning to double. Mixing those in would turn a readability change into a behavioural one, and they deserve their own review if anyone wants them.

All references sit inside this method: the declarations near strTaskID, the loop body, and the two cooked assignments further down. They all have to move together or the method won't compile. The compiler will catch any I miss, since the old names disappear entirely. The names are locals, so no other file should be affected. I still want to glance at the rest of the method for any other use of f1 or available before finishing.

A test should pin down that output is identical for a given drive. The COOKED_DISK_FREE entry must still carry available free space in KB. The COOKED_DISK_USAGE entry must still carry the rounded used percentage. It is also worth checking that an unknown letter still leaves bFound false and follows the same not-found path as before.